When a range ends exactly where a token begins, the range end gets stretched to cover that whole following token, so refactorings reach into code the user never selected. The offset-to-token lookup can also stop too early and report a token far from the offset. Ranges ending inside a token should still extend to the token's end, but a token that merely starts at the end should be left out.

The end-of-range logic calls IndexSearchBinary on originalEndOffset, asserts that the found token's MaxOffset lies past that offset, and takes that MaxOffset as the fallback end. That is right when the end falls strictly inside a token. It is wrong when the token's MinOffset equals originalEndOffset, because the whole next token gets swallowed. I'll keep the end at originalEndOffset in that case and use MaxOffset otherwise, so the "never cut a token in half" rule still holds. The loop that follows still starts from newEndOffsetIndex, and it probably needs a look to confirm it behaves with the unchanged end.

The search itself is also flawed. When the offset lies before the range it examines, it returns that index at once. That can be any midpoint to the right of the real answer, so the index and the assert depend on luck. I'll narrow instead by setting max to currentIndex. In the guard where min can no longer grow and the offset is past that range, I'll return currentIndex + 1, so an offset in a gap maps to the next range rather than the previous one. The summary comment needs rewording to match. Tests should cover a range ending inside a token, one ending exactly at a token start, offsets in gaps between ranges, and offsets near both ends of a long token list.